The chat form code is cluttered with throwaway local variables that each hold a value only to pass it on once. This happens in the cursor loader, in the friend-list population, and at every place where an animated image is inserted into the send or message-list box. Animation handlers are also built in two styles: some cast a lambda to EventHandler, one with unusual parameter names, and others construct the handler directly. I want these spots tidied into one consistent, direct form so the file reads cleanly. Behaviour must stay exactly as it is.

Right now the cursor property loads a handle with LoadCursorFromFile, wraps it in a Cursor stored in myCursor, and returns that local. In the friend-list loop, key is copied into name, and name is then assigned to both friend.Name and friend.FriendID. In six places where a picture or gif box goes into txtMsgSend or txtMsgList, the code copies the box's Image into a local (img or image). It then calls ImageAnimator.Animate with that local and a handler that invalidates the text box. None of these locals is used again. They only add noise, and they make each insertion site look slightly different from the others.

The handler construction is also uneven. Two sites cast the lambda with (EventHandler)(...). One of those names its parameters senders1 and es1, and why is unclear. The remaining sites use new EventHandler(...). Both forms compile to the same delegate, so I'll use new EventHandler everywhere, since most sites already do. The single-use locals get inlined: return new Cursor(cPtr) directly, assign key to Name and FriendID, and pass box.Image straight to Animate.

Inlining the Image reads needs one check. Each local is read from the Image property right after the control is inserted. I need to confirm that InsertControl cannot replace the Image in between, or that reading the property at the call instead of a line earlier gives the same object. The local is read immediately before Animate with nothing in between, so the argument value is identical. The handler closures only capture this.txtMsgSend or this.txtMsgList, not the removed local, so they are unaffected.

Renaming the lambda parameters to s and e needs a scope check. A lambda parameter must not clash with a local or parameter of the enclosing method. If the method around a site already has a parameter named e, such as an event handler's EventArgs e, the compiler will reject it. The site that currently uses e1 probably does so for exactly that reason, so I leave it alone. At the site where I change senders1/es1 to s/e, and at the other converted cast site, I need to check the enclosing signature before settling on those names. The Invalidate argument stays as it was at each site, true in some places and false in others. I am not changing repaint behaviour.

No other file needs to change. The try/catch around the cursor load stays as it is, so a missing theme cursor still falls through to the catch branch. The friend properties copied from value[key] are unchanged.

There is no behaviour to test beyond what already exists. A build confirms there are no lambda-parameter scope conflicts. After that, a quick manual pass should still show animated gifs playing in both the send box and the message list. The custom capture cursor should still appear, and friend items should still carry the key as both Name and FriendID.